The multiplayer upgrade setup code in the save manager mixes brace-less one-line `if` statements with braced blocks, which makes it harder to read and easy to break when editing. A non-obvious behaviour when saving a setup for a car that is not unlocked is also undocumented. The code should be made consistent and readable, with no change in behaviour.

In two places, `SaveManager` reads a `MultiplayerUpgradeSetup` from PlayerPrefs under "MultiplayerSetup_" plus the player id. If `setup.selectedCar` differs from `carID`, it replaces the setup with a fresh one, written as a single-line `if` with no braces. The surrounding code uses braced blocks, so I'll expand both into braced form. That keeps the style uniform and removes the risk of a later statement being added under the condition by mistake. The logic stays identical.

In the saving path, the code loops over `unlockedCars` looking for `car.id == carID`. After the loop, when `currentPlayer > 0`, it sets `setup.selectedCar = carID` whether or not a match was found. So a setup holding only the car id can end up being stored, probably without any upgrades. That is easy to miss when reading, so I'll add a short comment at that point stating it plainly. Changing that behaviour is a separate question and needs its own look, so here I only document it.

Since nothing functional changes, existing tests should pass unchanged. A useful test would check that loading a saved setup whose `selectedCar` does not match the requested car gives a default setup.